The webhook service in the WinUI presentation layer no longer compiles: the shared webhook enums it uses (provision detail error, URL status, language ISO code) have had their member names changed, along with other enums across the app. The service must be brought back in line so it builds and behaves as before. Rejected webhook URLs must still be remembered, the main webhook's bad URL must still be flagged, and the webhook language must still follow the current app language.

Right now the service checks three things against old enum members. After a 400 provision response, it looks for `WebhookProvisionDetailError.UrlValidationFailed` in the details. When the main webhook uploads, it checks `WebhookUrlStatus.Error`. When it builds `WebhookLangResponse`, it picks `WebhookLangIso639Code.Es` or `En`. Those members have been renamed to `InvalidUrl`, `Invalid`, and `es`/`en`. The lowercase ISO names are unusual, but they are what the enum now declares. I'm renaming the references, not adding compatibility aliases. Other view models are being moved to the new names the same way, and one shim would leave the code half old and half new. Notably, the provision page VM compared against `WebhookProvisionDetailError.Url` while this service used `UrlValidationFailed`. Both now test `InvalidUrl`, so the page and the service probably agree for the first time on which 400 detail means a bad URL.

The behaviour should stay the same. Among provision responses, only a 400 whose details contain the invalid-URL value calls `TryAddInvalidURL`. Any other status, or a 400 without that detail, leaves the invalid list alone, as the comment says. I need to confirm that `WebhookUrlStatus.Invalid` really carries the old meaning of `Error`, and is not a narrower status that would stop some bad URLs from being recorded. Tests should cover four cases. A 400 with the invalid-URL detail records the URL. A 400 without it, or a null detail list, does not. A main webhook with status `Invalid` is added to the invalid list. And a current language of "es" gives the es code with `WebhookLangName.Spanish`, while anything else gives en with English.